The generated wrappers for native methods that take a display-class closure by reference pass the wrong argument. They hand the native side the closure's object pointer, when the native side expects a pointer to the closure's data. The result is that the native method reads and writes the wrong memory, and its changes never reach the managed closure. Calls through these wrappers should give the native method the closure's actual data, so that its updates show through the ref parameter.

In SaveConverter_GD_11, Method_Internal_Static_Void_byref___c__DisplayClass6_0_0 puts c.Pointer directly into the single argument slot. It then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the method is static. For a by-ref parameter, the runtime treats that slot as an address of the value's storage, not as an object reference. Handing it the boxed object pointer makes the native code work on the object header rather than on the closure's fields. I fix this by passing il2cpp_object_unbox(c.Pointer). That points into the same object's storage, so writes made by the native method land in memory that c already wraps, and no copy-back is needed.

Copying the data into a separate stack buffer would not work as well. It would need an explicit write-back afterward, and c would stop being the live view of the data. The same fix applies across the sibling wrappers: the other SaveConverter_GD classes, RichTextParser, and EzText. Their comments should describe the pointer to the unboxed data. A test should call one of these wrappers and check that a field the native method writes is visible through c afterward.